The member-generation code in GameDataUpdate is hard to read because its local variables have misleading or throwaway names. A LotteryEntity row is called `lotteryLevel` even though `LotteryLevel` is the index used to fetch it. The rarity-chosen MemberParametersEntity is called `tmp`. The list of turn counters that becomes ScoutMemberElapsedTurnList is called `tmpList`. Please rename these locals so each name says what the value is, in the scout-addition path, the single-member draft path, and the first-member setup path. Behaviour, lottery odds and saved data must not change.

In the scout path of GameDataUpdate, each starLoop pass fetches a LotteryEntity from DbData.LotteryList at index `LotteryLevel - 1`. That row is stored in a local named `lotteryLevel`. The switch on `j` then reads N1/N2 through UR1/UR2 from it to get `persent`. The name is wrong because the value is the row itself, not a level, and it sits right next to GameData's `LotteryLevel`, which is the level. I'll call it `lottery`. The same fetch and switch appear again in the first-member setup further down, so that copy gets the same name.

The `tmp` local holds the MemberParametersEntity picked from `parameterlist` by rarity. Three places use it: the scout loop, AddMember, and the first-member setup. The first two index with `(int)rare`; the setup code uses an explicit switch. In every case it is checked against UnlockTurn (except in setup, which skips that check) and its SerialId is looked up via GetMyTeamMember. It is then passed to `new MemberData(..., growthRate)`. I'll call it `drawnParameters`, since it is the parameter row the rarity draw landed on. `tmpMemberList` can keep its name; it really is a temporary list of MemberData that replaces ScoutList.

`tmpList` is the int list that receives 10 for each new scout entry, then the existing ScoutMemberElapsedTurnList values, and is then assigned back to ScoutMemberElapsedTurnList. A comment already says it must stay index-aligned with ScoutList. Calling it `elapsedTurnList` puts that pairing in the name. This rename applies in both the scout-addition method and AddMember.

Renaming locals is the whole change. I'm not adding helpers or merging the two copies of the lottery switch, even though the duplication suggests it. That would be a behavioural refactor with a larger review surface, and the aim here is readability with zero semantic risk. For the same reason I'm not touching `persent`, `addFlg`, `mpe` or `entityData`. Some of these could also use better names, but each rename added widens the change, and these are less misleading than the three I'm fixing. Other files in the project are getting the same kind of local-name cleanup. No public member names change here, so callers elsewhere are unaffected.

Edge cases are all about scope and shadowing. `lottery` must not collide with any other local or field in these methods. `drawnParameters` is declared inside the loop body in the scout path and at method level in AddMember, so nothing can conflict there. In the setup path it is declared before the switch and assigned in every case, including default, so definite assignment still holds. The existing comments still read correctly after the rename: the 1-based LotteryLevel note, the rarity-enum indexing note, and the 10-turn expiry note. I'll check every occurrence is renamed so nothing refers to a stale name and fails to compile. The Debug.Log text that prints SerialId and Name stays identical.

Since behaviour does not change, a test should pin down that it really doesn't. With a fixed lottery level and a seeded random source, the scout-addition method and AddMember should produce the same ScoutList and ScoutMemberElapsedTurnList as before. That means the new entries at the front with value 10, followed by the prior turn counts in order. The UnlockTurn rejection should still make AddMember return false, and the first-member setup should still fill SubMember1List, SubMember2List and DeleteMemberList with the same grades and positions. A clean compile is the main check; these tests confirm nothing was miswired.